The validity checks for the analysis template, report template and control chart paths reject files whose extension differs only in letter case, such as "a.TAANT". Windows treats these as the same file types, so users see valid selections flagged as invalid. All three checks should accept the expected extension in any case, and accept nothing other than that extension.

Right now AnalysisTemplatePathValid, ReportTemplatePathValid-style getters and the control chart check each do File.Exists and then Path.GetExtension(...).Contains(ext). Contains is ordinal and case-sensitive, so ".TAANT" fails even though the file exists and is the right type. It is also a substring test, so an extension that merely contains the expected text, like ".taantx", passes when it should not. When the corresponding Apply/Send flag is false, each getter returns true, and that stays as it is.

I'll replace Contains with string.Equals using StringComparison.OrdinalIgnoreCase in all three getters. That fixes the case problem and tightens the substring looseness in one step. Lowercasing both sides and keeping Contains would still let the substring cases through, and culture-sensitive comparison adds nothing for file extensions. One thing I need to check: GetExtension returns the leading dot, so exact equality only works if analysisExt, reportExt and controlChartExt also include the dot. The doc comment suggests ".taant", but I should confirm all three constants. Null or empty paths never reach GetExtension because File.Exists short-circuits. The doc comment on AnalysisTemplatePathValid needs updating to say uppercase extensions now pass. Tests should cover an upper-case extension passing, a wrong or longer extension failing, a missing file failing, and the flag-off case returning true.